The vehicle setup and nitro jump code in the RenviRen namespace uses local names that mislead or say nothing. One value is called `rearMaxTorque`, but it is only used as the rear wheel's friction. Several locals are named `v1`, `v2` and `v3`, which hides whether they hold a scale, an offset or a wheel position. Anyone tuning vehicle handling or reading the jump impulse logic has to trace each value back to learn what it is. Please give these locals names that say what they hold, and leave all behaviour exactly as it is.

The setup code computes `10.0f + 4.0f * (specs.Speed - 1)` and stores it in `rearMaxTorque`. The only use of that value is in the wheel loop, where `wFixture.Friction` is set to it for wheel index 0 and to 3f for the other wheels. So it is a friction coefficient, not a torque. Anyone adjusting motor torque could easily mistake it for a torque setting. I'll rename it `rearWheelFriction` and update both the declaration and the ternary. In the chassis setup, `v2` is a uniform `Vector2(scale)` passed to `chassisVerts.Scale`, and `v1` is the centroid-correcting translation plus `_chassisOffset / 100.0f`. They become `scaleVector` and `offset`.

The jump code is the confusing case. It already uses a field `_v1` for the impulse direction, and then declares locals `v2` and `v3` for `_wheelBodies[0].Position` and `_wheelBodies[1].Position`. These sit next to `_v1` and read like a numbered series of scratch vectors. Index 0 is the rear wheel, since it gets the rear friction, so I'll call them `rearWheelPosition` and `frontWheelPosition`. I'll keep `_v1` as it is. It is a field, probably reused to avoid allocations, and renaming it would touch more of the file than I want to in this pass.

All of these are method locals, so nothing outside their methods depends on the names. The `ref` arguments to `Scale`, `Translate` and `ApplyLinearImpulse` need the new names too. The order of calls and every value stay the same, so physics behaviour should be identical. No new test is needed beyond a build and perhaps a quick check that the rear wheel friction still scales with `specs.Speed` and that a nitro jump still applies impulses at both wheel positions.